Several local names in the enemy script no longer say what they hold, and that makes the AI code hard to follow. The idle-step counter is called tempTimer and needs a comment to explain it. The random drop roll is called placeHolder. Both the fire-point Transform and a Ray aimed at the player are called hit, which reads like a raycast result. The enemy script should be easier to read, with names that match what each value is, and the enemy's idle wandering, item drops, shooting and line-of-sight checks should behave exactly as they do now.

The enemy script uses several placeholder names. tempTimer is a private int that eIdle increments once per call. When it reaches 150 and inLOS is false, the enemy resets its NavMesh path, picks a random offset in x and z between -2 and 2, sets a new destination and zeroes the counter. The first half of the comment above it exists only to explain the name. In newDrop, placeHolder holds Random.Range(1, 4), which picks between health, ammo or nothing. The firing branch for non-grenadiers stores the weapon's firePoint Transform in a local called hit and builds rayToPlayer from it. The line-of-sight method builds a Ray from the raised enemy position toward the raised player position and also calls it hit. It then passes that to Physics.Raycast and checks lineOfSightHit against the "Player1" tag. Having "hit" mean a Transform in one place and a Ray in another, next to a real RaycastHit, is the main source of confusion.

My plan is a pure rename. tempTimer becomes idleFrames, which lets me shorten the eIdle comment to say just what happens every 150 idle frames. placeHolder becomes dropRoll. The firing Transform becomes firePoint, matching the weaponFire field it reads from. The line-of-sight Ray becomes rayToPlayer, the name the firing branch already uses for its own ray. I thought about also pulling 150 into a named constant or reworking the idle timer to use time instead of frames. Both would change or widen the behaviour, and the aim is readability with the same behaviour, so I leave the logic alone. The comment on the Random.Range int overload in newDrop stays, because it is still correct.

The edge cases are all about scope. Each renamed local is declared inside its own method or block, so the new names cannot clash with each other. I still need to check that nothing else in the class is already named idleFrames, dropRoll or firePoint. If one is, the local would shadow it. tempTimer is private, so no other script can reference it, but a search of the project is cheap and worth doing. The HUD script's weapon-slot and ammo rect names are being cleaned up alongside this. That work is independent and does not touch the enemy.

No logic changes, so a test should pin down the existing behaviour. An idle enemy without line of sight should get a new destination on the 150th idle frame and not earlier. newDrop should still spawn health, ammo or nothing for rolls 1, 2 and 3. The line-of-sight raycast should still report the player when nothing blocks it.